The folder picker dialog in the config screens has a folder tree and a path box, but no way to confirm the choice. On the device the user can browse to a folder and then has nothing to press to accept it. The dialog should offer an OK soft-key like the other configuration forms, so that picking a folder and confirming reliably returns an OK result to the caller.

Today the folder dialog builds a TreeView, an ImageList and the path TextBox, and hooks `FolderDialog_Load`. Nothing on it accepts the selection or sets `DialogResult`, and it has no main menu. On a Pocket PC style form the natural place for confirmation is the soft-key bar. The event config forms and `CellChooserForm` are getting an "OK" `MenuItem` in their `MainMenu` at the same time, wired to their existing OK click handlers. This form has no such handler yet, so I give it a `MainMenu` holding one "OK" item and assign it as the form's `Menu`. Its click handler sets `DialogResult` to OK and closes the form. I name it `buttonOK_Click` to match the other forms. I prefer this to an on-screen button because it matches the other forms, takes no room from the tree, and is not covered by the input panel.

For a modal dialog, setting `DialogResult` already ends `ShowDialog`, so the explicit `Close` is redundant but harmless. If the dialog is dismissed any other way, the result is not OK, and the caller should treat that as no change. I still need to check how callers read the chosen path, probably from `textBoxPath`, and whether they test for `DialogResult.OK`. A test should pin down that tapping OK returns `DialogResult.OK` with the selected path intact, and that closing by other means does not return OK.